Tapping a tk2d UI item three times in quick succession fires two double-click events, when one double-click plus a fresh first click is expected. Also, an item with no tk2dUIItem attached throws in Update every frame. Both should be fixed so the extension behaves predictably.

In the double-click branch, tk2dUIItemEx calls OnDoubleClick and OnDoubleClickUIItem. It does not reset uiItemPreviousClickTime, so that still holds the time of the first click of the pair. A third quick click is then measured against it and, if it falls inside the double-click window, fires a second double-click. My fix is to set uiItemPreviousClickTime to -999f right after the double-click callbacks fire. That puts the last click far enough in the past that the next click counts as a first click. I am not restructuring the timing logic itself; the reset is the smallest change that breaks the chain. I should check that the else branch still records the click time the usual way, which it probably does.

Update reads uiItem.IsPressed without a null check. If uiItem is missing or destroyed, this throws on every frame. I will add a uiItem null check ahead of IsPressed. The long press still fires on every frame past longPressMinTime, as the comment says. A test should pin down that three fast clicks give exactly one double-click, and that Update does not throw when uiItem is null.